The group render switcher is hard to read because almost every line wraps values in casts they already have: objects and texts cast to GameObject, cameras and transforms cast to UnityEngine.Object just to read a name, and equality checks cast on both sides. Sibling scripts are getting the same cleanup. I want this class to read as plain, idiomatic C# with the noise gone, while behaving exactly as it does now: the same generated output names, the same membership checks, and the same conditions for arming the distance-based camera switch.

Right now the class builds per-object and per-text render data from the group settings. It fills the arrays through the Boo runtime helpers, builds display names like the object's name followed by " - ", "V: " and each visible camera's name plus a space, and then collects hidden cameras. Throughout, values that are already typed get cast again. Entries of groupData[i].objects and groupData[i].texts are cast to UnityEngine.GameObject. Cameras, a Transform and objectData.@object are cast up to UnityEngine.Object only so that .name can be read. IsGameObjectInArray compares a triple-cast pair of GameObjects, the camera lookup casts both sides to UnityEngine.Object, and the transition code casts objectFadeHandler to UnityEngine.Object before checking it against null.

None of these casts does anything. The arrays already hold GameObjects. Since this code compiles and the same elements are passed straight to IsGameObjectInArray and GetRenderSwitcherTextData elsewhere, the fields are probably declared as GameObject arrays, and dropping the cast will confirm that at compile time. name is defined on UnityEngine.Object, so Camera, Transform and GameObject all inherit it, and upcasting to read it is pure noise. What needs care is equality. UnityEngine.Object overloads == so that a destroyed object compares equal to null. That operator is chosen at compile time from the static types. If both operands are GameObject or Camera, overload resolution still finds UnityEngine.Object's operator, so `go == array[i]` and `g == array[i]` keep the same destroyed-object behaviour.

objectFadeHandler is the one I need to check by its declaration rather than assume. If it is a component or other UnityEngine.Object subclass, then `objectFadeHandler == null` still binds to Unity's overload and nothing changes. If it were an interface or a plain class, dropping the cast would quietly switch to reference null semantics. The cast would then have been doing real work, and I would keep it. I expect it is a MonoBehaviour type, but I'll confirm before touching it.

I am deliberately leaving the Boo runtime calls (op_Addition, AddArrays) alone, along with the array casts on AddArrays results. AddArrays returns a general array, so the typed cast such as (RenderSwitcherObjectData[]) is genuinely needed. The companion edits in the quiz script keep that cast too and only drop the extra (object) step. Replacing the helpers with string concatenation and List<T> is tempting, but it is a separate change. It could subtly alter null handling in op_Addition, and it would widen a cleanup that should stay behaviour-neutral. Matching what the related scripts do keeps the codebase consistent.

Edge cases to keep in mind are the ones the casts might seem to guard. A null or destroyed entry in the objects, texts or cameras arrays behaves the same, because reading .name on it throws or fails exactly as before. The walk that builds a transform's path, root-first with a trailing slash on each name, is unaffected since t.name is the same property. IsGameObjectInArray still returns true on the first match, without checking the remaining elements.

A test should pin down that the generated names are unchanged for a group with two objects and two cameras. Each visible camera name should be appended with a trailing space after "V: ", and hidden cameras should be collected into camerasHidden only when they are not in camerasVisible. It should check that IsGameObjectInArray still reports membership and still treats a destroyed object like null. It should also check that changeBetween is armed only when SameObjectView holds and no fade handler is assigned, including when the handler's component has been destroyed.